After a daily spin, a gold-to-silver conversion or a coin purchase, the HUD keeps showing the chip balances held locally, not what the server now holds. Refreshing the player's coins should fetch the current balances from the server before updating the HUD, so players see their true totals.

Today GlobalSystem.refreshPlayerCoin only calls HUDSystem.instance.SetChips, which redraws whatever is already in StaticData.listStaticCurrency. Anything that changed on the server, such as a spin prize, is probably not reflected there. I want refreshPlayerCoin to send a telvifenCheckSession.php request the way PokerGamePlaySystem.UpdateCurrentChip does. The parser reads the "chips" array with GlobalUtility.ParseCurrencyData into a CheckSessionAPIResponse. The callback stores listCurrency into StaticData.listStaticCurrency on success. On an error it just logs the message. Either way it then calls SetChips when a HUD exists, so a failed request still redraws the last known values.

The refresh now goes out over the network, so every test that triggers it needs a canned telvifenCheckSession.php answer and enough wait for the request to complete. The currency and shop tests need that too. In the lobby test, clicking DailySpinSystem2.StopRotate should show PopUpRewardDailySpin, and the HUD silver text should show "130K" from the server answer.